The order-channel constants in the Core restaurant library have been renamed, and this comanda service still refers to them by their old names, so it no longer builds against the current Core. The service has to follow the new names with no change in behaviour. Only takeaway and delivery may carry a service price list. Copying a list onto a tab must still happen only for those two channels. Changes to a platform's list must still be logged under the platform channel. Other screens are being updated the same way in this pass.

Today the service names the order channels through `IxriZo.Core.Restaurante.CanalesPedido.ParaLlevar`, `Domicilio` and `Plataforma`. Four places use them. The tab-copy routine returns early unless `tipoServicio` is takeaway or delivery. The lookup that builds the per-channel `mapa` of `ListaCanal` defaults keys on the same two channels. `GuardarListaServicio` throws `ArgumentOutOfRangeException` for any other channel. The platform save writes to the audit trail through `EscribirBitacoraCanalEnTx`, passing the platform channel when the list id changed. Core now exposes these members under different names, so every one of those references breaks the build. The cause is only the rename. The logic here is fine.

I could put the old names back into Core as aliases so this file compiles untouched. I'd rather not. Other callers are being moved to the renamed members of their own types in the same sweep: the tienda scope mode, the prep-time semaphore colours, the rounding modes, the note styles. Two names for the same channel would let the codebase drift, and each reader would have to wonder whether they differ. So I point each reference here at the renamed constant one for one, and leave the surrounding conditions, comments and exception text alone.

The risk is in the values, not the names. The exception message says takeaway is 2 and delivery is 3. Those numbers are probably what is stored in the database and in `ListasPrecioServicio` rows. I still need to check in Core that the renamed constants keep those values and that the platform constant matches what older bitácora rows hold. If the values shifted, the early return would skip or wrongly copy lists onto tabs. Existing saved lists would also stop matching their channel. The dictionary initializer also relies on the takeaway and delivery constants being distinct, or one entry in `mapa` would silently overwrite the other. Any other file that still uses the old channel names must move too, and a build of the whole solution will reveal them.

A test should fix the behaviour in place, not the names. `GuardarListaServicio` should accept 2 and 3 and throw for any other channel. The channel lookup should return both channels as active with no list when the table is absent. A takeaway or delivery tab should receive the channel's list, while other channel types are left unchanged. A platform whose list changes should get an audit entry tagged with the platform channel, and re-saving it unchanged should write nothing.